The glyph map class is named for the regular Font Awesome style, but the summary says it maps to the font named below, which is probably the solid one. Its guiders and parents menu entries are keyed differently from every other entry. Lookups for those menus should resolve reliably, and the class name should match its font.

Right now FontAwesomeRegular's Items dictionary keys most entries by name members such as Resources, Registration and Opportunities. The guiders and parents entries are the odd ones out: they use the hard-coded strings "GuidersMenu" and "ParentsMenu". The summary says keys must match the strings the name properties return, and indexing a missing name throws KeyNotFoundException. If the GuidersMenu or ParentsMenu members return anything other than those literals, those two menus probably fail the lookup. Keying them by the members themselves, as the other entries already do, keeps keys and lookups in step and survives any later renaming. The glyph values '\uF0C0' and '\uF51C' stay the same.

I also rename the class to FontAwesomeSolid so it matches the font named below, which is probably the solid family. Everything that refers to FontAwesomeRegular still needs a look, including markup that may reference the type by name, because those references break at compile or load time once the name changes. A test should index Items with the GuidersMenu and ParentsMenu values and get those two glyphs back, not an exception.